The SQL Server export tests only cover the model's connection-string building and the helper's failed probe. Two things go unchecked. The first is that pasting a full connection string into a setting fills in its server, database, user and SQL-auth type. The second is that the export page itself reports a refused connection as a failed check when the user clicks to add a config. I want both covered, without needing a real SQL Server, since none runs on the test machines. Then a regression in parsing or in the page's failure message gets caught.

The existing test in SqlServerTests opens a TcpListener on loopback port 0, reads the port, and stops the listener, which gives a port that refuses connections. It builds a SQLServerModel pointed at that port and checks that ConncetionString round-trips values through SQLServerModel.query. It then checks that DbHelperSQL.GetSchemaColumnsFirstDataBasesAsync returns null for the refused server. It never sets ConncetionString directly. It also never drives the ExportToSqlServer page, which is where a user actually sees the result.

I need the closed-port trick twice, so I'll lift it into a small static ClosedPort helper. A fixed port could be taken on some machine, so I'd rather not use one. For the parsing direction I'll assign "Data Source=db1;Initial Catalog=shop;User ID=u;Password=p" and assert the tuple of Server, DbName, UserName and DbAuthType as ("db1", "shop", "u", 1). The string has a User ID and no Integrated Security, so SQL auth, 1, is probably the expected reading. If the setter behaves differently, the test should tell me.

For the page, I'll start a UiSession, put an ExportToSqlServer with an empty model list into a Window, and show it. Then I'll drain the startup output with TakeOutput so that only the reaction to my actions remains. Next I'll type into txtSQLServerPath, txtTargetTableName and cbbSpecificType and click btnAddConfig. The connection string gets Connect Timeout=3 so the refused probe fails quickly, and the driver entry matches what the helper test uses. The check runs asynchronously, so I'll poll for up to 100 rounds of 100 ms, collecting output until a "MessageBox" appears. I'll stop at that cap rather than wait forever. The control names and how UiSession prints message boxes still need confirming against the page and the harness.

The assertion should pin down what the user reads. That is the failure text from CPFApplication.Current.Language["Help168"], checked against the output rather than a hard-coded string, so a wording or translation change doesn't break it. This needs the CPF, CPF.Controls and LRCJQ.DataManage usings. No production code has to change.